When the test helper clicks "Stampa movimento" on the movement-print dialog and the dialog stays open afterwards, nothing ever closes it, so the test hangs. The dialog should be cancelled instead, so the test finishes and fails on its own checks.

The `_stampa` timer scans the open forms for a visible `FrmDatiStampaMovimenti` with a null `Tag`. If `_elabora` is false it cancels the form. Otherwise it sets `Tag` to "stampa" and clicks `btnElabora`. After that click returns, `Tag` is still "stampa", so the null check skips the form on every later tick. If the print leaves the dialog open (probably because the click hit an error or validation), the modal dialog sits there forever and the test blocks instead of failing.

I still need to skip the form while `PerformClick` is running, because nested dialogs can pump messages and let the timer fire again. So I keep "stampa" as the "in progress" marker and skip only that value. Once the click returns, I set the tag to "stampata". A form that is still visible on a later tick then has a non-null, non-"stampa" tag, and it gets `DialogResult.Cancel`. The test should check that a dialog left open after printing ends in a normal failed assertion, not a hang.